The loading overlay code uses placeholder local names such as gameObject, gameObject2, material2, num and num2. These say nothing about what each value is: the overlay root, the click-blocking collider, the shared dot material, or the per-tile and per-dot animation progress. This makes the creation and animation logic hard to follow and easy to get wrong, and other classes in the project have the same problem. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same objects, positions, timings and scales.

The menu-creation method builds a root GameObject named after LoadingMenu.interfaceName and attaches the LoadingMenu component to it. It then creates a child "DummyColliderObject" at z -75 and makes it a button with an empty handler, so clicks on the overlay go nowhere. It also creates the loading sprite, the coloured tiles in mapRect and the five dots in loadRect, which share one material. Finally it puts everything on the "Interface" layer and marks the root DontDestroyOnLoad. The locals holding these are gameObject, gameObject2 and material2. The name gameObject is the worst of them: inside a MonoBehaviour it looks like the inherited gameObject property, which here would be the wrong object, because the method creates a fresh root and does not use its own.

The animation methods have the same problem with num and num2. In the forward pass, num is a tile's progress clamped to [0,1], computed from startTime[i] and animationTime*3, then squared for an ease-in. num2 is a dot's clamped progress, with each dot starting 0.1 earlier than the one to its left. In the reverse pass, num is again tile progress, but num2 is one minus the clamped progress. In other words it is how much of the dot is left, not how far the animation has got. Reusing one vague name for opposite meanings is exactly what makes this code easy to misread.

My approach is a pure rename. The root becomes menuRoot, the collider becomes dummyCollider, the shared material becomes dotMaterial, the tile values become tileProgress, and the dot values become dotProgress in the forward pass and dotRemaining in the reverse pass. I could also pull the repeated Max/Min clamp into a helper or swap it for Mathf.Clamp01. Mathf.Clamp01 should be equivalent here, but that is still a change to the expressions, and I want this change to be trivially safe to review. So every expression stays character-for-character the same apart from the identifier.

Edge cases are few, since this is scoping only. Each new name must not shadow a field or the inherited gameObject property. The loop-local names must stay inside their for bodies. tileProgress appears in both the forward and reverse methods, but they are separate scopes, so that is fine. I also have to catch every use. menuRoot goes into several SetParentAndPosition calls, MakeInterfaceLayer and DontDestroyOnLoad. If I miss one, the compiler will complain about the old name being gone. The real danger is the opposite: a stray reference to the bare gameObject would still compile, silently bound to the component's own object. I'll search for any remaining gameObject in that method after editing.

The same cleanup applies to other classes with placeholder locals, such as the badge sizing, the battle data parsing, the animated timer and the achievement element. Those are separate edits of the same kind, and each should be checked with the same care for shadowing. The existing comments describing positions and timings stay as they are, although the forward-pass dot comment is not accurate: a higher j gets the head start, so the dots appear right to left.

For testing, behaviour should be identical. A useful check is to create the menu and assert what it builds. The root should carry LoadingMenu, the dummy collider should sit at z -75, the dots should be at x = (j-2)*0.8 and y -4.2, and all tiles and dots should start at zero scale. Then I'd sample the forward and reverse animations at a few animationTime values and compare the scales against values computed from the formulas. Compiling cleanly already rules out most mistakes.